The UI windows do not agree on what to call the shared image, font and sound-effect tables. The message window's LoadContent looks up its label font through a name that is not the font dictionary. Every window should use the same names for these tables. Callers should also be able to show a notice without always giving a timeout.

The message window's LoadContent sets lblMsg.Font from jb["arial11"]. Across the UI, the same shared tables go by several names: iz, dicSE and _effect for effects, _dicImage and _dicFont for images and fonts, and gd and ge elsewhere. I am settling on dicImage, dicFont and htEffect, and probably dicTexture in some panels. So here the font comes from dicFont["arial11"]. The Manager also needs a look. It keeps its own htEffect field and passes null to the base, which probably clashes with the base now holding htEffect. The other windows' NoticeResult callers have to pass htEffect when they build a MessageWindow.

NoticeMsg also gets a default of 3000 ms for dueTime, so short notices can leave the timeout out. Existing callers keep passing their own values, such as 2000 and 1000. A test should check that lblMsg picks up the arial11 font and sizes itself from MeasureString. It should also check that NoticeMsg called without a dueTime uses 3000.